In this button-strip control, the font-building code in the FontSize and FontStyle property setters and in SetFontSize and SetFontStyle names its local Font variable pFont. Elsewhere in the project the p prefix marks method parameters, as in pFontStyle, so these locals read as if they came in from a caller. The same kind of unclear local naming is being cleaned up in other controls. Locals should have plain, descriptive names so the code reads correctly at a glance, and the controls must behave exactly as they do now.

Four places build a Font and hand it on. The FontSize setter creates one Font from Button1's family, style, unit, GdiCharSet and GdiVerticalFont, using the incoming size value, and assigns that one instance to Button1 through Button10. The FontStyle setter does the same but keeps Button1's size and applies the new style. SetFontSize builds a Font from Button1's attributes with the FontSize property's size and passes it to SetFont for a single index. SetFontStyle takes Button1's size and family, applies the pFontStyle parameter, and also passes the result to SetFont. Each of them names this local pFont.

The problem is only the name. In this codebase the p prefix marks parameters: pFontStyle in SetFontStyle here, and pStr, pFont, pRect and pAlign in the DrawLabel signature of another control. A local called pFont therefore looks like an argument, and that is most misleading in SetFontStyle, where a real parameter, pFontStyle, sits beside it. Someone scanning the setters could wrongly think the font is supplied from outside and not built on the spot. I'll rename the local to newFont in all four places. The name says it is a freshly created Font, and it matches the descriptive names going into the other controls: upperHeight and upperBrush in place of Ultura and aPincello, and centerX and centerY in place of pic_width and pic_height.

I'm keeping this to a rename and not restructuring the code. The ten repeated Button1 to Button10 assignments invite a loop or a shared helper, and the two setters and the two Set methods differ only in which attribute comes from the argument. Folding them together would change the code's shape, though, and make a naming cleanup much harder to review. Building from Button1's attributes, sharing one instance across all ten buttons, and handing the Font to SetFont all stay as they are. The existing comments still describe what happens, since none of them mentions the variable name, so they need no edits.

There are few edge cases because nothing is evaluated differently. The constructor arguments and assignment order are identical, so a FontStyle value or size that makes the Font constructor throw will still throw at the same point. I do need to check that newFont doesn't clash with any field, property or other local in these members. Each use is a local in its own block, so shadowing a member of the same name is the main risk. It is also worth a quick search for other pFont locals in this control that I may have missed. The DrawLabel parameter named pFont in the other control is a real parameter and keeps its name.

For tests, the goal is that nothing observable changes. After setting FontSize, all ten buttons should hold the same Font instance, with the new size and Button1's family and style. After setting FontStyle, they should share one instance with Button1's size and the new style. SetFontSize and SetFontStyle should change only the button at the given index and take family and unit from Button1. A build that compiles cleanly plus these checks should be enough to confirm the rename is purely cosmetic.